The spawn and raid checks in the example commands ask the caller to fill in a name on the spawn data and on the random event. That label has nothing to do with whether a territory blocks a spawn or a raid, and real entries may not carry one. The checks should give the right answer with only a prefab, or with a bare event.

Right now the spawn command builds a SpawnSystem.SpawnData with m_name set to prefab.name as well as m_prefab. The raid command passes a RandomEvent whose only field set is m_name = "raid". Neither label should matter to a territory decision. That decision ought to depend on where the spawn or the players are, and on the prefab, not on a string the caller makes up. If StandInSpawn or StandInEventPoints still lean on that name, a default-built event or a data entry without a name could behave differently from the real game path. I still need to look at those helpers and at whatever they call, to be sure nothing reads m_name or trips over its default value.

I could keep the names and just document them as optional. But leaving them out at every call site is the only thing that proves the checks don't need them, so the example should pass only m_prefab and a plain new RandomEvent(). The tests should change the same way. The pasture spawn test should build its data from the prefab alone. The village raid test should still count zero event points while the player stands inside, and some once the player moves out. Both should run with no name set.